The certificate hostname checks call a helper whose name, `Jqg.v`, says nothing about what it does. That makes the code that compares the subject's CN and the DNS/IP alternative names against the expected host hard to read and review. The helper should have a name that states its purpose, and matching behaviour must not change.

Today the CN check lowercases each entry with the invariant culture, strips the "cn=" prefix with `ByteUtility.Qs(text, 3)`, and passes the rest to `Jqg.v(hostName, ..., true)`. The alternative-name loop does the same for "dns:" (offset 4) and "ip:" (offset 3). The class and method names are unclear, so a reader can't tell that this is host-name matching, or what the trailing `true` means, without opening the helper. The same cleanup is going on elsewhere: `gF` becomes `DiagnosticSink` and `hgx` becomes `TryBlockListener`. So I'm renaming the type and method to `HostNameMatcher.Matches` and keeping the call sites otherwise unchanged.

I'm renaming rather than inlining or wrapping because all three call sites use the helper and only its name is the problem. Every other reference to `Jqg` probably needs updating in the same pass. That needs a project-wide search, since a missed caller breaks the build. Tests should pin the existing results for CN, dns: and ip: entries, including the case where no entry matches and the loop returns false.